The store prompt that tells players where to buy the game's treat still names cupcakes (or plain "cake" in some languages). The product it points at is donuts, so the wording is wrong in every supported language. Please update the localized prompt text for all nine language options so each one tells the player to buy donuts from here, keeping the same sentence shape and tone as the current messages. Players see this hint directly in the store, and naming the wrong item is confusing and looks unpolished. Behaviour otherwise should not change.

In store_script_new, the prompt label is set by switching on PlayerPrefs.GetInt("selectLanguage"). Cases 1 through 9 each write a fixed string to the UILabel under prompt_indication's "Label" child. Every one of those strings names cupcakes or cake: "Cup cakes" in English and Spanish, "gâteau" in French, "кекс" in Russian, "cupcake" in Indonesian and in case 8, "queque" in Portuguese, the Thai word for cupcake, and "蛋糕" in Chinese. The item being sold is donuts, so the text no longer matches it.

I am swapping the noun in each string and, except in French and Portuguese, leaving the rest of the sentence alone. For French, "beignets" is the common word, and the phrasing becomes "Acheter des beignets d'ici". Russian gets "пончики". Indonesian gets "donat" and Thai gets "โดนัท". Chinese gets "甜甜圈" and keeps the existing word order. Portuguese becomes "Compre donuts a partir daqui". Case 8 keeps its Latin-style wording with "donuts" in place of "cupcake". A shared localization table would be cleaner, but the surrounding code hard-codes each language in the switch. Moving strings elsewhere would make this a larger change than a wording fix, so I am keeping the existing structure.

The switch has no default branch, so a selectLanguage value outside 1–9 still leaves the label untouched. That does not change here. The same cupcake wording may also appear in other prompts or scenes of this class, or in other scripts. That still needs a look before I call the rename complete, but this edit covers only this switch. UILabel must render the Thai, Cyrillic and CJK glyphs, which the current strings already use, so the font should be fine. A check should set each language value 1–9, trigger this prompt, and confirm the label reads the donut text for that language. It should also confirm that no case still says cupcake or cake.